In the section-control code of the multiplayer server, the facts record used for splitting and joining sections is referred to as "NearSection", and packet types as "EventType". Both are local aliases: no type with either name exists, so a reader who searches for them finds nothing, and the same types appear under their real names elsewhere. Please make this code refer to the section facts and packet types by their actual names throughout, so it reads the same as the rest of the code base. Behaviour, packets sent and messages must not change.

At the top of the file there are five using aliases, two of which rename their types. NearSection points to Multiplayer.Data.SectionRules.Facts and EventType points to Multiplayer.Data.PacketType. The code below uses them in several places. SectionFactsOf builds a NearSection, the move-in command handler and the authorize handler hold the result in a NearSection local, and EndSectionControl takes a NearSection parameter. The refusal notice, the result sent back to the player and the position broadcast after a transfer all build their packets with EventType.CONSIST_CONTROL_COMMAND or EventType.CLIENT_UPDATE_POSITION.

The trouble is only with the names. The same file already calls SectionRules.AuthorizeRefusal(facts) without qualification, so within one method the facts type shows up both as NearSection and under its real owner, SectionRules. "EventType" also suggests an event enum that does not exist. Anyone searching for SectionRules.Facts or PacketType.CONSIST_CONTROL_COMMAND would miss these uses. I want the real names everywhere and both aliases gone.

I could keep the aliases and rename them to something clearer. That would still leave a second name for types that already have a good one, so I am dropping them. I am not touching the other aliases, SectionController, Packet and PacketBuilder. They alias each type to its own name, so they do not hide anything, and removing them is outside this task.

This is a compile-time change only. An alias resolves to exactly the type it names, so SectionRules.Facts and PacketType here are the same types as before, and the enum members keep their values. The packets on the wire, the fields set on ConsistControlCommandData, and the refusal texts stay as they are. EndSectionControl is private, so changing how its parameter type is spelled does not affect any caller outside this class.

What I need to check is that the bare names resolve once the aliases are gone. SectionRules already resolves, because the unqualified AuthorizeRefusal call compiles today. PacketType probably resolves through a using of Multiplayer.Data in the lines above the aliases, or through the enclosing namespace, but I still need to look at that. If it does not resolve, I add the import, not a new alias. I also need to be sure no other type named PacketType or SectionRules is in scope in the Server.Multiplayer namespace, or the bare name could bind to the wrong type or become ambiguous. I will search the file for any leftover NearSection or EventType so the build does not break on a stray use.

No new behaviour needs a test. The real check is that the project builds and the existing tests for section move-in, authorization and transfer still pass unchanged. If such tests exist, they should confirm four things: a refused request still sends a CONSIST_CONTROL_COMMAND notice both to dispatchers and to the player, a completed move-in still replies with a Result of the same kind, a transfer still broadcasts CLIENT_UPDATE_POSITION with the transferred client and train data, and the facts passed to EndSectionControl carry the same PlayerHere and SectionId values as before.